Using points ("Puan Kullan") shows the wrong balance when the selected customer account differs from the account stored on the receipt header. The points balance should be computed for the account actually chosen on the form, so customers redeem their own points.

Today btnPuanKullan_Click returns early when SrvLib.DefaultActId equals ActId, which compares against the form's chosen account. The balance query, though, filters PUANPROMOSYONTRANS on the header row's account, drBaslik["ACTID"], passed through FieldToInt. When a user picks a customer and the header hasn't been updated yet, or the two otherwise diverge, the guard and the query use different accounts. The query then sums DEBIT minus CREDIT for the wrong customer, or for the default account. I'll make the query use ActId as well, and update the comment to match. That way the guard and the balance refer to the same account. Copying ActId into the header first would also work, but it is a wider change.

I should check whether any later step in this handler still reads drBaslik["ACTID"], since it could be inconsistent in the same way. A test should set ActId to an account that differs from the header's ACTID. It should then confirm the points balance comes from ActId's PUANPROMOSYONTRANS rows within CompPeriodWhere, and that nothing happens when ActId equals the default account.